When the view check is on, the plan drawing reads its ledger connections and tripod struts from the wrong index collections, so the plan can show the wrong members or miss some. It should draw the same ones the other plan-drawing paths use.

With vFlagCheckView set, this routine walks vpaMainView.SelectedConnectionIndices to fetch Ledgers, and walks vpaMainView.SelectedTripodStruts by position to get each ItemID. The sibling plan-drawing code reads the same kinds of items from ActiveExcavationConnections (ledger connections) and ActiveStrutIndex (struts). So these two loops probably read collections that are never filled for this view, or are filled with something else. Either way the plan here can disagree with the other plan views. I will point both loops at IndexListD and IndexListA and leave the loop bodies as they are, rather than keep the old collections in sync. Keeping two lists aligned invites drift.

The strut loop keeps its bounds and step, the BinaryResources.GetInt(1) start, Count minus GetInt(0) end, and GetInt(0) step, now applied to IndexListA. Its first-index offset still needs a check against how IndexListA is laid out. Each index must also be valid for Ledgers and for the strut lookup. The old properties may still have other callers, so I need to search for them. A test should pin down that, with the check flag on, exactly the connections in IndexListD and the struts in IndexListA are drawn, and that an empty list draws nothing without error.